The two screen-corner variables in ResetRectCanvas have misleading names. The point sampled at x = 0 is called "top right", and the one at pixelWidth is called "bottom left". The names should match which corner each point is, so the width and height math can be read and trusted.

The method converts two screen points to world space at PlaneDistance. The first is at (0, 0) and the second at (pixelWidth, -pixelHeight). It then takes the width as the second point's x minus the first's, and the height as the first point's y minus the second's. The arithmetic is consistent: the first point is the left and upper one, and the second is the right and lower one. But the variables are named cam_topRight and cam_bottomLeft. That reads as if the width were computed backwards, and anyone checking the sign of new_wordScreenWidth would be misled.

I'm only renaming them to cam_topLeft and cam_bottomRight and updating the two subtractions. I'm not swapping the sampled points or the operand order, because the computed values are already what the later checks on new_wordScreenWidth expect. No other code refers to these locals, so nothing else needs to change. Behaviour should stay identical: for any camera size, a test should show the same width and height before and after the rename.